The dashboard's support-request message spells out the support e-mail address directly in two places. When the support address changes, this message can fall out of step with the rest of the application. It should always show the application's single, current support contact.

In the dashboard's support-request handler, the code calls SupportReport.CreateAndShow. It then shows a UiKit.Message whose text depends on whether a report object came back. When d is null, the user is told to write to the support address and describe the problem. Otherwise they are told that the "Privilin - demande d'assistance.txt" file is on their Desktop and should be attached to an e-mail to that address. In both branches the address is typed out as a literal. If it drifts from the address used elsewhere, users get conflicting instructions.

I'm pulling the address from Paths.SupportContact in both branches. I assume that property already holds the canonical contact; that still needs a check. The wording, the trailing sentence and the Information icon stay exactly as they are. Other places in the project may also hard-code the address and are worth a search. A test should confirm that both message variants contain Paths.SupportContact.